Booster cooldown tracking carries over from one race to the next, so a second race starts believing boosters were recently shown and keeps them hidden. Each new race should start with no boosters counted as shown, so they can appear again right away.

Right now BoosterManager fills BoosterTimeTracker only once, in onAwake, with one entry per configured cooldown. Since it is a singleton that lives across races, the last-shown times from the previous race stay in place when a new race begins. Boosters then look as if they are still cooling down. The tracker should be rebuilt whenever a race starts.

I'll move the initialisation into a private method and call it from onAwake. I'll also subscribe that method to GameController.OnPlay, which probably fires on each StartPlaying. That keeps the knowledge of boosters out of GameController, so it doesn't have to reach into the booster manager. I'll unsubscribe in OnDestroy so a destroyed manager isn't called later, for example between test scenes. Reassigning the whole dictionary, instead of clearing values, keeps it consistent with the configured cooldowns. I'll update the class summary to say this. A test should run one race, show a shield booster, start a second race, and check that the shield can be enabled again even though its cooldown hasn't passed.